Save handling has three problems. The check for whether a save exists looks at a fixed file instead of the configured save name. When loading fails, the corrupt file isn't kept for inspection. Saves written on a background thread can race or leave a file half written. All three need fixing so saves are found reliably, kept intact, and debuggable.

Three things in SaveManager are wrong. The existence property checks savepath + "/Save", but the code elsewhere reads and writes savepath + saveName, so the property can disagree with the real file. In the load catch block, Serialize(initialSave, savepath, saveName + "_broken") writes a fresh in-memory object to the "_broken" path. That discards the corrupt file I want to inspect. The fix is to File.Copy the existing save to the "_broken" name, passing true so an older broken copy is overwritten, and then reset and reserialize. The save coroutine starts a new Thread for Serialize and logs "Game saved" right away. That lets two saves overlap on one file, and the log can claim success before anything is written.

I'll call Serialize synchronously. Copying initialSave into the thread would be the more complex route, and blocking is acceptable for this save size. I should still check whether saveName already carries its own path separator, since the old path included "/". Tests should show that the existence check follows saveName, that a corrupt save's original bytes end up in the "_broken" file, and that the file is complete when "Game saved" logs.